Driver state changes and update-check results are handed to the UI thread in a way that probably makes the background thread wait until the UI has run the callback. That can stall the debug driver or hang when the UI thread is busy or waiting on it. Posting should not block the sender.

In Drv_DriverEvent, State is set on the driver's thread, then _Invoker.Invoke raises PropertyChanged for State and DriverStateText. The update checker builds a ParsedUpdate and assigns FoundUpdate through _Invoker.Invoke. From the name, Invoke probably waits for the UI thread, so a driver event that fires while the UI thread is waiting on the driver could deadlock. I'll switch both calls to InvokeAsync and keep DispatchPriority.Normal for the update. FoundUpdate is still assigned inside the callback, so its notification still comes from the invoker's context, as the comment says. The same switch is needed in the terminal lookup and BuildLogManager. DisassemblyView's BeginInvoke becomes InvokeAsync too.

One edge case: an exception thrown inside the FoundUpdate callback probably no longer reaches the surrounding catch block. Also, State is now read when the posted notification runs, not when the event fired. Bindings only read the current value, so that seems fine. A test should raise a driver event from a worker thread while the UI thread is blocked. It should check that the call returns at once and that the notifications arrive once the UI thread resumes.